Several locals in the special event code are named as if they were member fields. The reward loot box in the claim path uses an `m_` prefix, and so do the start and end dates and their UTC file-time values in the active-event loop. Readers reasonably assume these are class state shared across calls, which makes the methods harder to reason about. The same kind of naming problem shows up in other classes. The ask is to give these locals descriptive, correctly styled names with no change in behaviour.

The claim path looks up an item by `itemID` through `GameItemConfig.GetItemData` and casts it to `LootBoxConsumable`. It stores the result in a local called `m_gameItemConsumable` and then sends `ON_OPEN_LOOT_BOX_PRESSED` with its `Type` and `Origin.SPECIAL_EVENT_REWARD`. Further down, the loop over `m_holidayEventsData.specialEventsList` converts `StartDate` and `EndDate` to `DateTime` and takes `ToFileTimeUtc()` of each. It then checks that now is strictly after the start and strictly before the end before looking at `ReplacesSprites`. All of these values are locals, yet they carry the `m_` member prefix. That clashes with real fields in the same class such as `m_messageService` and `m_holidayEventsData`.

I plan a pure rename: `rewardLootBox`, `startDate`, `startDateFileTimeUTC`, `endDate` and `endDateFileTimeUTC`. The new names say what each value holds. I am deliberately leaving the logic alone. The hard cast still throws if the reward item is not a `LootBoxConsumable`, as the existing comment notes. The strict comparisons stay strict, and the string-to-date conversion stays as it is. Tightening any of that would be a separate behaviour change and doesn't belong in a naming cleanup. The related files get the same treatment, for example `largeMonsterId` becomes `monsterMiniId` to match `MonsterMiniConsumable`, and `flag`, `list` and `i` get meaningful names.

Since every renamed identifier is method-local, nothing outside these methods should reference them, though a quick search is still worthwhile. No new test is needed. The existing behaviour to keep covered is that a claim still sends the loot box type with the special-event origin. Any existing tests around the active-window and sprite-replacement checks should still pass unchanged.